When a test step throws during a board run, for example because the power supply is unplugged after the run starts or the scope returns an empty reading, the tool shows an error message, but the board can still be reported as PASS. Any exception during testing should make the final result FAIL, so that a board that was never fully tested is never passed.

Today RunTestCoreAndFunctional wraps every step in one try/catch. An exception stops the remaining steps and shows a message box, but _IsTestPassed is left as it was, so labelFinalResult can read PASS for a half-tested board. RunGateSignalValidationTest gives each scope test its own try/catch, and each of those catches only shows a message. A second gap sits in CheckCH1CH2OnOffVoltage: a FAIL on either channel is added to Result and decrements the count, but _IsPass is not cleared. The fix is to set _IsTestPassed = false in every catch and _IsPass = false in both FAIL branches. I keep the per-test catches rather than merging them into one, because later gate tests should still run and log after one throws.

The UI test should cover both paths. First, unplug the PSU once the run has started, so the core tests throw, and expect a final FAIL. Second, make a CH1 frequency answer empty, so one gate signal test throws while earlier steps pass, and check that UVLOTestStat still reads PASS while the board is FAIL. The tester test should assert that _IsPass is false after a FAIL,PASS result. The summary comments need updating to say that an exception now fails the board.